When the host kicks a joiner while that joiner's moves are still queued at the host, or when the host quits, the host reports errors while cleaning up the dropped connection. A deliberate disconnect should drop that connection's pending messages quietly, so the host ends the session with no errors.

Today the online tests check only that the joiner is told it was disconnected and that `joiner.Errors` stays empty; nobody looks at `host.Errors`. The kick case is probably the worst one. If the joiner has sent moves that the host has not processed yet, the host kicks slot 1 and then keeps working through input that belongs to a connection it has just removed. That most likely shows up as an error about an unknown or closed peer. The fix belongs in the host's connection handling: when a connection is removed by kick or quit, its queued messages should be thrown away with it, not handled and then flagged. I still need to find exactly where the host reads and dispatches incoming messages.

For the test, I step the joiner a few frames first so it sends moves, then sleep briefly so those moves reach the host before `host.Kick(1)`. After that I assert that `host.Errors` is empty, and I add the same assertion to the quit test.